When the program starts with DBAktiv set, it shows its database connection window, and that window closes itself once the tables are found. That is intended. But the auto-close setting is never switched back off after startup. So if the user later opens the same window from the database menu, it also closes itself once the tables are found, before the user can do anything in it. The window opened from the menu should stay open until the user ends it. The startup window should keep closing itself as it does now.

In Main, when A.DBAktiv is true, the module sets vbzkauto to True and then shows FRVerbindung as a dialog. The doc comment on vbzkauto says it is set by the start so the window closes itself once the tables are found. Nothing ever sets the flag back to False. Every later FRVerbindung shown in the same session, including the one from the Datenbank menu, therefore still sees vbzkauto as True and shuts itself. The fix is to reset vbzkauto to False right after the startup ShowDialog returns, and to reword the comment to say the flag covers only that one window. I considered having the menu entry clear the flag before it opens the window. That would spread knowledge of the flag to every caller. Scoping it to the startup dialog keeps the flag's meaning in one place.

The existing menu test never exercised this path. It ran without a prior DBAktiv start and simply closed any visible FRVerbindung after 100 ms. I want the test to run Main first with DBAktiv on. To do that, it writes DBAktiv=True and a constr1 pointing at a freshly created da.mdb into the common-data Talsavex VeltaRex.ini. It creates that folder with mkdir -p, because under MONO_IOMAP a managed CreateDirectory may resolve to a differently cased directory. While Main runs, a timer records the name of each open form and closes every one except FRVerbindung. After Main returns, the test restores DBAktiv=False and the old A.IniDatei, and asserts that FRVerbindung was seen.

Next the test writes constr1 into the test ini so the tables can be found. It then opens the window from the menu. The timer now waits 2500 ms and fires only once, so a wrongly auto-closing window would already be gone by then. It checks that the window is still visible and ends it through TSende.PerformClick, not Close, which exercises the real Ende path.